The scan-browser converters still accept request types from the scan sequence library, even though the start-job, confirm, change-screen and other request/response interfaces now belong to the general browser sequence library. Callers holding those general types cannot use the 4.7 start-job conversion. The 4.7 StartJob converter should accept the general browser request type.

Right now the 4.7 StartJob converter's ToReqMessage takes SequenceScanLibrary.IF.ReqStartJobNS.ReqStartJob. It builds a 9-row source/destination name table and copies fields by name into MessageScanBrowser4_7Library's AppReqExtStartJob. The request interfaces are moving to SequenceGeneralBrowserLibrary.IF. The 4.0, 4.6 and 4.10 start-job converters and the other 4.7 and 4.9 converters are changing in the same way. If this one stays behind, the callers that now pass the general type will not compile.

I'm only changing the parameter type. I'm not adding an overload or an adapter from the old type. Keeping both types would leave two parallel interfaces, and the copy works by property name, so the mapping table can stay as it is. The property names on the general ReqStartJob still need a check against the table entries. A name that doesn't match would probably be skipped without any error. A test should build a general ReqStartJob with all nine mapped fields set and check that each one reaches AppReqExtStartJob.